The attribute-lookup methods on the indexing message classes write each switch label as a parenthesized enum member, such as case (XmlManagedMsg.AttributeEnum.XmlRoot):. This form is noisy and out of step with ordinary C# style, and it repeats across every field and class-level lookup in the indexing message and data contract files. I want these labels in the plain, unparenthesized form everywhere in these files, and I want behaviour left exactly as it is. The same attribute instances must come back for each enum value, and the XmlRoot names and namespaces must stay unchanged, so that serialization is unaffected.

Today each message class, such as IdxConfigurationChanged and IndexMigrationEntry, overrides an attribute lookup in two places. The per-field lookup branches on an outer integer case and a fieldId check, then switches on attributeName. It returns a new XmlManagedMsg.IMWSDataMember for IMWSDataMember and a new XmlAttributeAttribute for XmlAttribute, with anything else going to a default branch. The class-level getClassAttribute switches on the same enum. It returns an XmlRootAttribute with a fixed element name, Namespace set to "" and IsNullable set to false, a SerializableAttribute, or an XmlManagedMsg.IMWSDataContract. Every one of these case labels wraps the constant in parentheses.

The parentheses don't change anything. A parenthesized constant expression is still a constant, so the compiler accepts it and matches it the same way. The only cost is readability. The form is also just odd enough that someone may later suspect it means something, for example that it is a pattern, and be reluctant to touch it. Because the form appears uniformly across many files, the fix has to be uniform too, or the codebase ends up with two styles.

I plan to remove only the parentheses and keep each label and its body exactly where it is. I'm choosing not to merge the identical IMWSDataMember and XmlAttribute branches into a shared helper, and not to collapse the repeated per-field switches, even though the repetition invites it. That would change structure in code that is very regular and fieldId-driven, and the point here is to keep the change mechanical and easy to review. The case order also stays put. In this file IMWSDataMember comes before XmlAttribute, and in the IndexingDataContract files XmlAttribute comes first. Reordering would only add noise.

I need to be careful not to touch the comments next to the XmlRoot cases. They say the element name and the empty namespace must match the XmlRoot attribute on the class declaration, and that is still true. The strings "Indexing_IdxConfigurationChanged" and "Indexing_IndexMigrationEntry" must come through byte-for-byte, along with the Namespace and IsNullable initializers. The same applies in the sibling files to "Indexing_LogStashUpload", "Indexing_LogStashJobEntry", the XmlElementAttribute for "completeUploads" with unqualified form, and the ListAttribute naming "IndexingMsg.LogStashUpload". The default branches are not changing either.

The same edit has to go into the IndexingDataContract files. There the labels use the short AttributeEnum name in single-line case forms, and the List and XmlElement members appear alongside the others. Other files in the indexing area probably carry the same pattern and still need a look, so that no parenthesized label is left behind. A search for "case (" across these sources should confirm that.

For testing, the code should behave identically after the change. A useful test calls getClassAttribute on each message with XmlRoot, Serializable and IMWSDataContract and checks the returned type. For XmlRoot it also checks ElementName, Namespace and IsNullable against the class's declared XmlRootAttribute. A second test checks the per-field lookup for the known fieldIds, asserting the returned attribute types and a null or default result for an unrelated enum value. A round-trip XML serialization of one instance per class, compared against the serialized output for the same instance, would confirm that nothing observable moved.